The owner Android app's user editor page no longer builds. It refers to a manager role name that the shared UserRole enum does not use, and it calls the entry helper with an argument name the helper doesn't take. It should compile again with the same behaviour as before.

UserEditorPage builds its role picker from a Roles table. The "Менеджер" entry points to UserRole.StoreManager, but the other pages in this app use a flat role set: Cashier, Manager, Warehouse, Courier and Admin. StoreManager is probably not a member of that enum, so the correct value is UserRole.Manager. The Russian labels stay as they are. The password field also calls UI.Entry with a named argument secure: true. The helper's parameter is isPassword, so that call cannot resolve. Renaming it to isPassword: true keeps the field masked.

I considered adding a secure alias or a StoreManager enum member. I'm not doing that, because it would spread stale names into shared code that other pages have already aligned with. The helper is becoming Entry(placeholder, text = "", isPassword = false), so a call that passes only a placeholder plus the isPassword flag compiles without naming text. The real check is a clean build. After that, someone should confirm that picking "Менеджер" saves the Manager role and that the password field stays masked.